The Ebx type files under Sdk.Ebx don't agree on how they name their metadata attributes. ClusterBlendShapeCompressionSettings writes Sdk.Hash, Sdk.EbxClassMeta, Sdk.EbxFieldMeta and Sdk.FieldIndex. Other classes write global::Hash, global::EbxClassMeta and similar, and some spell out global::Sdk.PointerRef. Every class should refer to these attributes, and to PointerRef, by short unqualified name. That makes the files uniform, easier to read and easier to compare. Every hash, offset, type code, alignment, size and field index must stay exactly as it is, so that serialization does not change.

ClusterBlendShapeCompressionSettings sits in namespace Sdk.Ebx and derives from Sdk.Ebx.BlendShapeCompressionSettings. It tags itself with Sdk.EbxClassMeta((ushort)49, 8, 32, "Render"), a Guid and Sdk.Hash(-1652394448). Each of its five properties has Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex. The properties are PositionFormat, VertexClusterSize, DecodeType, ZeroEpsilon and NormalizeDeltas. Sibling classes such as MeshVariationDatabase, MeshVariationDatabaseEntry, ComputeShaderRuntimeSampler and MeshMaterial use the global:: prefix for the same attributes. So the same concept is spelled two ways, and the prefix hides the values that matter.

There is no behavioural bug here. The need is consistency. Inside namespace Sdk.Ebx, C# lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace, and also checks the file's using directives. An unqualified Hash or EbxFieldMeta should therefore bind to the same attribute type the prefixed form did. I still need to confirm where those attribute types are declared, because the Sdk. and global:: spellings suggest different places. I also need to check that nothing in Sdk.Ebx or an imported namespace declares a clashing Hash, FieldIndex or PointerRef that the short name would pick up instead.

I could have made every file use one explicit prefix. That would still leave the noise, and choosing between Sdk. and global:: means knowing the real declaring namespace in every file. Short names work whichever one is right, as long as resolution stays unambiguous. I'm keeping the qualified names where a short name could be ambiguous or where the prefix is needed:
- System.Runtime.InteropServices.Guid stays spelled out in this file, because a bare Guid might collide with System.Guid depending on the usings.
- The base class keeps its Sdk.Ebx qualification and the typeof arguments keep their global::Sdk.Ebx qualification, since those are type references and not the attribute noise I'm targeting.

The main edge case is every attribute argument. Nothing may move, including the casts like (ushort)16517 and (ushort)0. The XML comments depend on these numbers. For example, FieldIndex order (DecodeType 0 through PositionFormat 4) differs from the byte offsets 24 to 40, and NormalizeDeltas is the one-byte bool at 40. The other classes need the same treatment, including PointerRef in property types and List<PointerRef> in generic arguments. Files that use the comma-joined attribute style also need updating.

To verify, the project must compile with no new ambiguity errors. A reflection test on ClusterBlendShapeCompressionSettings should read back each property's Hash, EbxFieldMeta offset and type code, and FieldIndex. Those values should match what the class declares today: PositionFormat at 24 with index 4, VertexClusterSize at 28 with 3, DecodeType at 32 with 0, ZeroEpsilon at 36 with 2, and NormalizeDeltas at 40 with 1. A round-trip read and write of an asset using these types would show that serialization did not change.